The light-rig drop-down breaks when two rigs in the scene share a name. Building its entries throws, so the rig can't be picked or cleared. Every rig should still show up as its own choice, with the "None" entry kept for clearing.

The getter builds a Dictionary from display name to GameObject path. It seeds the dictionary with "None" mapped to null. It then calls Add with each LightRigGameComponent's GameObject.Name. Add throws on a duplicate key, so a second rig with a repeated name breaks the whole list. A rig literally named "None" would break it too. I could group by name or add numeric suffixes. Falling back to the object's Path as the key is simpler, since the path probably already tells same-named rigs apart, and the value stays the path either way.

I'll check ContainsKey on the name and write through the indexer. If a path ever collides too, the entry is overwritten instead of throwing. The same Add pattern sits in other rig drop-downs, and they need the same treatment and the same comment update. A test should build two same-named rigs. It should expect one entry keyed by name and one keyed by path, both mapping to their paths, with "None" still present.